PostFilesAsyncContent swallows every failure, including a non-OK status, and returns the exception message as its result string. Callers cannot tell a failed upload from a real server response. Failures should reach the caller as exceptions so they can be detected and handled.

Today the whole multipart upload inside PostFilesAsyncContent runs in a try block. Its catch turns any exception into `return e.Message`. The doc comment admits this: a failure comes back as an ordinary string of the same type as a successful response body. A caller that stores or displays the result cannot tell "upload failed" from real server output. I want failures to propagate, so I am changing the catch to rethrow with a bare `throw`, which keeps the original stack trace. I considered returning null or a sentinel value, but either would still force callers to inspect the string, and the exception is more informative. Removing the catch entirely would do the same thing. I will keep it as an explicit rethrow and update the summary to say failures are thrown.

The exception now escapes the lambda, so it probably surfaces through the awaited Task. Call sites that relied on getting a message string probably need a look and a try/catch of their own. A test should call PostFilesAsyncContent against an unreachable address with an empty file list and assert that it throws. Because the exception type depends on the HTTP stack, the test should not pin a specific one.